The bio-shelf shop panel does not reliably block buying when the player has reached their shelf limit. Without a purchased shop extension, the buy button stays available no matter how many shelves are owned, even though the panel shows a limit like 6. Even with an extension, the decision about whether the panel is full does not seem to use the freshly loaded owned count. The buy button and the "达到上限" hint should agree with the owned/limit ratio the panel displays, for every extension level, so players cannot buy past their cap.

Today `FFlush` decides whether to show `btn_BuyAgainExpendButton` at the very top, before it loads the shelf warehouse through `GetWareHouse_PetShelf` and before it works out `limt`. The gating chain checks level, then popularity, then capacity. The capacity rule only applies when `MyData.extendID > 0`, and it reads `dicShopExtend[MyData.extendID].extend_BioShelfNum` directly. Later in the same method, `limt` is set to 6 in one branch and to that extension value otherwise, and `txt_HaveNumber` shows `currentHaveNumber/limt`.

That ordering causes two problems. First, when no extension applies, there is no capacity check at all, so the button stays active even when the owned count is at or above the 6 the label shows. Second, the warehouse is probably what fills in `currentHaveNumber`. If so, the capacity comparison runs on whatever value was left from an earlier refresh, so it lags one refresh behind. That needs confirming against the loop between the query and the `limt` calculation.

My fix is to move the whole gating block below the point where `limt` is known and compare `currentHaveNumber >= limt`. That way, the cap that is enforced is the same number the player sees in the ratio. I considered adding an `else` branch for the no-extension case with its own hardcoded 6, but that would repeat the default in two places, and they could drift apart. Reusing `limt` keeps one source of truth. The order of the checks stays level, popularity, capacity, so only the first failing rule writes `txt_Bottom`, and the level and popularity messages are unchanged. `txt_TopHint` still gets set before everything else, because it doesn't depend on the count.

As for edge cases, the comparison is `>=`, so owning exactly `limt` shelves blocks buying, which matches the existing extension rule. If the count somehow goes over the limit, for example after a data change, buying is also blocked. The level and popularity checks don't depend on warehouse data, so moving them later has no effect on their results. Nothing outside this method needs to change, as far as I can tell.

A test should check the following. With no extension and 6 shelves owned, the button is hidden and the bottom text reads "达到上限". With 5 owned, the button is shown. With an extension, the cap follows `extend_BioShelfNum`. A player who fails the level requirement still gets the level message even when their shelves are full. The button state should also match the `currentHaveNumber/limt` label after a single refresh, with no second refresh needed.